The platform sync event's type getter refers to platform-type members by names that apparently no longer match the platform-type enum (COUNT and Dynamic), so it probably fails to build. Out-of-range types should fall back to the plain basic platform type.

The getter reads `_eventDataList[3]`. If the value is below `MovingPlatformDefines.PlatformTypes.COUNT`, it casts it to the enum. Otherwise it returns `PlatformTypes.Dynamic`, so callers never see a type at or above `COUNT`. The `PlatformTypes` enum probably now uses `Count` as its last sentinel, matching the convention elsewhere, such as the follow-camera modes. It probably also has no `Dynamic` member, which would leave this getter referring to names that don't exist. I still need to confirm that `Basic` is the member that should be the default.

The fix keeps the same guard and renames the references: the bound uses `Count` and the fallback becomes `Basic`. I'll update the comment to match. I'm not reordering or re-adding enum members, because the bound only works if `Count` stays last. Other users of `PlatformTypes` still need a check for stale `COUNT` or `Dynamic` references. A test should check that a value just below `Count` comes back unchanged, and that `Count` or anything above it returns `Basic`.